The application needs a way to list the existing login users by serial number and name, with passwords never displayed, and a way to delete a user by serial number. Administrators currently cannot review or remove accounts from within the program.

This file already holds table adapter classes, such as the one in StaffDetailsDataSet2TableAdapters. Each inherits StaffDetailsTableAdapter and exposes a typed Fill that hands the table to the shared FillTable. The new view-user and delete-user forms each bind a grid to the Username table through their own dataset, StaffDetailsDataSet21 and StaffDetailsDataSet22. They call Me.UsernameTableAdapter.Fill with that dataset's Username table. No adapter namespace exists yet for either dataset, so those calls have nothing to resolve against.

I'm following the existing pattern: one namespace per dataset, each with a UsernameTableAdapter that inherits StaffDetailsTableAdapter and forwards to FillTable. I'm not writing a new adapter from scratch. The two classes look almost identical, but each Fill takes a distinct generated UsernameDataTable type, so one shared class won't work. I'm assuming FillTable accepts these tables the same way it does the existing ones, but that still needs a look. For what the grids actually load, I still need to check the dataset schemas. Tests should confirm that Fill loads the stored usernames into each table. After a delete, refilling the delete form's grid should drop the removed row.